A branch has no way to see the receipts other branches have put on its account, meaning the transfers it has received. Staff need to list these incoming transfers for a chosen period. For each one they need to see the date, the sending branch, the receipt number and the total, with the newest first. This lets them check what arrived and what it is worth.

A transfer from another branch is stored as frFis lines. On these lines SubeId is the sending branch and CariId is the receiving branch. The existing listing queries look at a branch's own receipts, so a query is needed from the receiver's side. It should take lines whose CariId equals this branch and whose SubeId is a different branch. It should skip cancelled lines (Iptal = 0) and keep the date inside the period. The lines are grouped per FisNo, and the total is the sum of SatisFiyat × Miktar. The sender's name comes from joining frCari on the sending SubeId. This is probably because branches are also kept as accounts there, which is worth confirming.

The list screen only needs date, sender, receipt number and total. For that I am adding a small result model instead of reusing frFis. It takes max(Tarih) for both Tarih and Saat, and the list is ordered by that same value, newest first. The error handling follows the neighbouring methods: on an exception it logs through Log.Yzdb and returns an empty list. A test should pin down several cases. A branch's own receipts must not appear. Cancelled lines must be left out. Multi-line receipts must come back as a single row with the summed total. The period bounds must be inclusive.